When the message collector delivers a batch to the log viewer, the viewer needs to handle it fully. System log entries should appear in the system log, and any module not yet in the module filter should be added there, checked. The progress bar should advance, then hide and clear the status text once nothing is left to read. In the message list, a withdrawal should remove the message it withdraws instead of showing up as a new row. The Quit, State, Info and Wait counters should stay accurate, and any stale error text should clear.

`OnMessagesAvailable` receives a `LogMessageResult` and checks it for null, but there is no single place yet that applies a batch to the view model's collections. A result carries a `Source`, its `Messages` and an `ItemsLeft` count. I need to branch on `Source` against `SystemLogIdentifier`. System log entries go into `systemLogs`, and their module goes into `ModuleFilterList` as a checked `CheckedComboBoxItem`, but only if no item with that `DisplayName` exists. Otherwise the filter fills up with duplicates. `SystemLogProgBarValue` grows by the batch size. When `ItemsLeft` is zero or less, the progress bar is hidden and `StatusBarText` is cleared. That branch returns early, so system entries never touch the message list or its counters.

For the message log, a message of type `Withdraw` is not something to display. It removes the first entry in `messageLogs` with the same `Number` and `Module`, and it does nothing if no such entry exists, since the withdrawn message may never have been loaded. Every other message is wrapped in a `LogMessageViewModel`. I recount the Quit, State, Info and Wait counters from `messageLogs` after the batch instead of adjusting them per message. That keeps them right even when withdrawals remove entries, and it costs little. `ErrorMessage` is cleared because a batch that arrives shows the collector is working.

I'd put this in a private `AddMessages` method and have `OnMessagesAvailable` hand non-null results to it. Whether that call needs to be dispatched to the UI thread still needs a look. A test should pin down several things: a module appears only once in the filter, withdrawing a message removes exactly the matching entry, withdrawing an unknown message changes nothing, the counters match the list afterwards, and the progress bar hides only when `ItemsLeft` reaches zero or below.